The boot test that waits for the selector's scroll list to fill gives up after a fixed number of loop iterations. On a slow or busy machine it can stop before the items arrive and then fail spuriously. The wait should be bounded by elapsed time so the test stays reliable across environments.

Right now, after `selector.Init()`, the test calls `Loop.Step()` and sleeps 1 ms, repeating up to 100 times while `selector.ScrollList.Items.Count` is still zero. The cap is a count of iterations, not time. `Thread.Sleep(1)` can wake late and the work done in `Loop.Step()` varies by machine, so the real wait is unpredictable. On a loaded CI box it may also be too short for the async work that fills the list, and then `Assert.Equal(3, ...)` fails for no real reason.

I'll bound the loop with a `System.Diagnostics.Stopwatch` and let it run up to 10 seconds of wall-clock time, still stepping the loop and sleeping 1 ms each pass. It still exits as soon as items appear, so fast runs cost nothing extra. The assertion afterward stays the same. If the list never fills, the test still fails, just after the time limit rather than after a guessed iteration count.